In the SupportTool display that animates a sequence of frame images, every new instance adds another 14 frames to a list that all instances share. The list keeps growing, and frames from earlier instances are never freed. Each display should use only its own 14 frames and release them when it is disposed.

Right now `_frameImages` is a static List<Image>. Each instance loads its 14 frames into that shared list, so Count ends up as 14 times the number of instances. The doc comment even says this openly. `CurrentFrameImage` indexes the list through `_nextDrawFrameIndex`, and the wrap-around logic probably relies on Count. A growing shared list means later instances may cycle over other instances' frames, or use a frame bound that is off. Nothing ever disposes these images, so GDI handles build up over time.

I could guard the static list so it loads only once and is shared. But then nothing clearly owns disposal, and disposing one instance would break the others. Making the field per-instance is simpler. Dispose(bool) can then free the frames next to the timer inside the `disposing` branch, and the `disposedValue` guard makes sure it only runs once. I'll rewrite the doc comment to say Count is 14. A test should create two instances and check that each has 14 frames. After disposal, the frame images should be disposed too.